The Mondo Abaco parcellazione detail import opens the wrong Abaco database at its start, while its work and final close use the parcellazione connection. Importing parcellazione data should open the parcellazione database itself, so that the import reads the right source.

Both entry points in basImportaMondoAbacoParc begin by calling ApriDBMondoAbaco() and stop if it fails. At the end of the import, BaseMondoAbacoParcellazione is closed, and the comment there says the open call created that shared connection. In frmImportAziendaAbaco, ApriDBMondoAbaco is paired with BaseMondoAbacoFatturazione and ApriDBMondoAbacoParcellazione with BaseMondoAbacoParcellazione. So this module probably opens the fatturazione connection and then uses and closes a parcellazione connection it never opened. The fix is to call ApriDBMondoAbacoParcellazione at both entry points and update the comment to match. I rule out switching the module to the fatturazione connection, because this is the parcellazione import, presumably what frmModello's ImportaAbacoParcellazione reaches.

The "If Not … Exit Sub" guard stays as it is. I still need to check that every recordset in the module uses BaseMondoAbacoParcellazione. A test should confirm that each entry point opens the parcellazione database and reads from it. It should confirm that a failed open exits cleanly, and that running the import twice reopens the connection after the final Close.